The custom notification page view model uses names that mislead readers. The fetched list is called `watchlist` although it holds active custom notifications. The entity properties are `prop`, trend points are `tt`, and a notification id is called `alarmId`. Some locals shadow class members by differing only in case (`DataFactory`, `DataService`). One row view model is reached through a needless second alias. Rename these so the code says what it holds, and keep behaviour exactly the same. The goal is to make later changes to notification polling and claim handling less error-prone.

Right now the page reload clears AllParameterViewModels and calls LoadData. LoadData fetches DataService.GetActiveCustomNotificationList(null) into a local named `watchlist`. It stamps LastPollingTime when entities come back, builds row view models, and returns the data. The caller shows the connection error banner on null and starts the timer when there are entities. The name `watchlist` suggests the watch list page, but this data is the list of active custom notifications. Anyone reading the code next to the real watch list view model can easily confuse the two. I'll rename it to `notificationList` everywhere in this file, including the GetParameterViewModels parameter.

In GetParameterViewModels, `prop` becomes `properties`, which matches what the watch list view model already uses. The row is built as `parameterViewModel` and then copied into `parameterDetail` before the icon path and trend tail are set. That alias adds nothing, so I'll drop it and use `parameterViewModel` directly. It is the same object reference, so IconPath, TrendTail and the item added to `result` do not change. The icon choice stays as it is: the AlarmIconPath when it is not blank, otherwise the status image from ParameterStatus.FromDisplayName. The `properties["trendTail"] is JArray` check keeps the indexer, so an entity without a trendTail key still throws as it does today. I'm not touching that.

In UpdateFilteredCollection the fresh list is called `apiData`, which sounds like raw API data although it is already a list of view models. I'll rename it to `updatedParameterViewModels`. The backwards loop and its match on ParameterId stay as they are. In ConvertTrendTail, `tt` becomes `trendPoint`. The NaN fallback for values that fail to parse and the Convert.ToDateTime call on "timestamp" are unchanged.

The claimed-notification method has the sharpest problem. It declares locals `DataFactory` and `DataService` in PascalCase, so the local `DataService` hides the `DataService` member that LoadData uses. That works, but it is a trap: if someone moves a line above the declaration, it no longer compiles. Lower-casing them to `dataFactory` and `dataService` removes the hiding. The method body then resolves to the locally fetched service exactly as before, because every use sits after the declaration. The `alarmId` local is really the id of a custom notification passed to GetCustomNotificationDetails, so it becomes `notificationId`. The early return for config.Version < 3 and the handling of duplicate ids stay as they are.

I considered wider cleanups, such as the duplicated `id` lookup when ParameterId is assigned, or sharing GetParameterViewModels with the watch list page. I'm leaving both alone and keeping this strictly to renames, so it can be reviewed as behaviour-neutral. The same naming pass is going through the watch list and home page view models, and a utility method name spelling fix comes with it. Any callers of renamed public members elsewhere need updating, and I still need to check that nothing external depends on them. In this file everything I'm renaming is a local or a parameter, apart from the private methods whose names stay the same.

No new tests are needed for new behaviour. The existing tests around this view model should pass unchanged. If coverage is thin, a test could pin down a few things: a reload does not duplicate rows, entities missing from the next poll are removed, an entity with an active alarm gets the "#E00000" colours, and a non-array trendTail leaves TrendTail empty. Those are the behaviours a careless rename would be most likely to break.